The HTTP completion callbacks across the client name their two arguments with cryptic letters like v, s, ss, vv and t. That makes it hard to tell which is the redirect Location and which is the page HTML. I want these callbacks to read clearly, with no change in behaviour, so the code is easier to maintain.

In the new-thread posting code, the lambda passed to PostHttpData takes (v, s). Here v is the Location header that the request helper hands back, and s is the response body. Inside the lambda, v is checked for emptiness and then run through a regex to pull the digits after "p=" before Int32.Parse. The request helper itself calls action(http, html), so the first argument is always the redirect target. The letter names hide that, and the same pattern repeats in the reply, search and login code.

I'm renaming the parameters to location and html so that they match what the helper passes. This is a pure rename. The regex, the Int32.Parse call and its throw when no "p=" is present, and the success alert and navigation all stay exactly as they are. The helper's local http becomes location too, for consistency, and the other callers get the same rename. A behaviour test would simply confirm that posting still navigates with the parsed post id.